In the detail view, the property that holds the current record is still called DatabaseObject, which hides what it really is. It should be exposed and used everywhere as ConnectorDataTable, so the name matches its role. The control's files also carry many unused imports that should be cleaned out.

Across the partial class of VelrinexDetailViewEx, the record is reached through DatabaseObject in several places:
- the element loop hands it to VelrinexPropertyGrid.SetDatabaseObjectAsync and to IDetailViewDetailControl.SetDatabaseObject;
- the refresh path passes it to RefreshDatasource;
- the adorner code reads its Fields and asks Connector.CanOpen;
- the expand/collapse state key is built from its DatabaseCode, ObjectName and Guid;
- the OnChanged subscription hangs off it.

I am switching each of these accesses to ConnectorDataTable. The property's declaration in another file probably needs a look to confirm the rename lands there too. I keep the called methods, such as SetDatabaseObject, SetDatabaseObjectAsync and RefreshDatasource, and the DatabaseObject_OnChanged handler under their current names. Renaming them would reach into other controls and interfaces for no behavioural gain.

The state key strings must stay byte-for-byte the same. The rename only changes which identifier supplies the same values, so previously saved state should still be found. While I am in these files I am dropping the DevExpress and Actipro usings that nothing references. A build, plus a check that grids, property grids and detail controls still receive the same record, should pin down the behaviour.